The check that decides whether a unit-based filter value is already picked casts `unitBaseFilter` to `DataContractsInterface.Filters.IUnitsBasedFilterBase` before reading `CurrentValueInformation`. The cast is noise and ties this code to one interface. The wanted outcome is the same behaviour, written more plainly.

Right now `isModified` reads `CurrentValueInformation` through an explicit cast of `unitBaseFilter` to `DataContractsInterface.Filters.IUnitsBasedFilterBase`. It then uses `AnyOpt` to test whether some current value has a non-null `StringValue` equal to `stringValue` and a `Description` equal to `description`. The comment above it states that rule: a null current string never matches. I want the predicate unchanged and only the cast gone.

Dropping the cast is only correct if the static type of `unitBaseFilter` already exposes `CurrentValueInformation`. It must also resolve to the same member. If the type implements the interface explicitly, or hides the property with a different one, the plain access either fails to compile or binds to other data. I still need to check the declaration of `unitBaseFilter` before making the edit. A test should pin down three cases: a value whose string and description both match counts as picked, a match on only one of the two does not, and a null current string never matches.